The three response parsers in the sync code that handle "get notes", "get deleted notes" and "notes added" use one-letter names for the raw response string and the parsed JSON array (`e` and `a`). `e` reads like an event-args parameter, which is misleading in a class that also passes event args around. That makes the parsing logic harder to follow and review. I want these parsers to use descriptive names for the incoming response text and the parsed array, so a reader can tell what each value is at a glance. Behaviour must stay exactly as it is.

Right now `DoParseGetNotesResponse`, `DoParseGetDeletedNotesResponse` and `DoParseGetNotesAddedResponse` each take a `string e` holding the raw response body. The first two parse it with `JArray.Parse` into a local `a`. They then read `count` and `total` from element 0, or collect `id` values from index 1 onward. The third deserializes `e` straight into `List<Note>`. In a class full of event-args handling (`mArg`, `GotNotes`, `NotesAdded`), `e` strongly suggests an EventArgs. `a` carries no meaning at all. That is the whole problem: the names obscure what the data is.

I'll rename the parameter to `responseString` and the parsed array to `response` in all three methods, consistently. I'm not restructuring anything, extracting a helper for the shared header-skipping loop, or changing types. Each of those would mix a behavioural risk into what should be a pure readability change, and it would make review harder. The existing comments already explain the index-0 header and the int.Parse failure mode. They read fine with the new names, so they stay. The local `r` for the event args I'll leave alone here. It is the established pattern across these parsers, and changing it would widen the change beyond the confusing names.

Edge cases are only about not changing semantics. The loop bounds must stay `i = 1; i < response.Count`. The `response.Count > 1` guard in the deleted-notes parser must stay, and `deletedIds` is still created as an empty list before it, so `DeletedIds` remains an empty list rather than null. The early check against the setting at the top of `DoParseGetNotesResponse` is untouched. I need to make sure every occurrence of `a` and `e` inside these bodies is replaced, so nothing silently binds to some other identifier. These are private methods that are probably invoked by delegate or direct call with positional arguments. A parameter rename doesn't affect callers, though a quick search for named-argument uses (`e:`) is worth doing.

No tests should need changes. Existing coverage, if any, should still pin down the behaviour. A header-only response yields zero notes and an empty `DeletedIds`. A header plus N elements yields N notes or ids. A missing or non-numeric count or total throws. The added-notes response is parsed as a bare list with no header. A clean build is the main check that the rename is complete.